The form that captures photos and saves them into the Temp folder under the startup path will not compile: an unresolved merge conflict around the image save call has left conflict markers in the file. The save should work as one intended version, so the project builds again.

Right now, after the caption with PM code, date, time and form title is drawn onto the bitmap, the file holds two conflicting versions of the bmp.Save call, with the markers still in place. The markers are not valid VB, so the class fails to build. Both versions do the same thing. Each saves a JPEG named after ImageName into Temp under Application.StartupPath. They differ only in how Path is qualified: one writes IO.Path.Combine and the other a bare Path.Combine. The bare form only resolves if System.IO is imported, in this file or at project level, which I would still need to confirm. So I keep the IO.Path form, which does not rely on that import.

The sibling forms, FrmAdminKontrolMeydani_info and FrmSampashi_Shostesho_show_info, have a similar conflict, between IO.Path.Combine and System.IO.Path.Combine. I resolve them the same way, to IO.Path.Combine, so all three read alike. The file name still comes from ImageName.ToString, so Add_Image_into_Array gets the same name as before. The check is that the project builds and that a capture still writes the JPEG into Temp.